In the Form1 round simulation, the three local counters that hold how many returning (backlogged) customers arrive for each item are named random1, random2 and random3. Nothing about them is random: each holds the backlog carried over from the retailer for that item. The misleading names make the customer-building loops and the round log hard to follow, and a reader could think there is randomness in who comes back. Rename them so the code says what they mean. Behaviour, the customer layout and the log output must stay exactly the same.

Right now, each round takes the retailer's backloggedDemand1, 2 and 3. If a value is above zero, the code adds it to item1part, item2part or item3part, copies it into random1, random2 or random3, and sets the retailer's backlog to zero so those customers are counted once. The customers array is then filled in blocks. For each item, new customers are built with CustomerForm1(false), and the last randomN slots of that item's block are built with CustomerForm1(true) as returning customers. Later the round log prints each demand and puts the randomN count in parentheses.

The trouble is only the name. The comments already say that random1 "keeps the number of returning item1 customers". The value comes straight from backloggedDemandN and is never drawn at random. Anyone reading the loop bounds, such as item1part + item2part - random2, has to go back to the assignment to see what it counts. I'll call them backlog1, backlog2 and backlog3. That matches the retailer fields they copy and the "returning customers" wording in the comments.

I thought about using the retailer fields directly in the loops instead of keeping locals. That can't work, because the fields are zeroed right after they are read, and the log near the end of the method still needs the per-round count. So the locals have to stay, and only their names change. I also thought about a clearer name like returningCustomers1. backlogN is shorter, keeps the loop bounds readable, and ties the local to backloggedDemandN. It also fits the "backlogged demand:" line the log already prints.

Every use has to change together. That means the three declarations, the three assignments, the six loop bounds, the worked example in the layout comment ("item1part 7 with backlog1 2 gives indices 0-4 new and 5-6 returning") and the ToString calls in the log line. The log text stays "demand1: ... (n)", so the output does not change. These are method locals, so no other file should refer to them, but I'll do a quick search for any leftover random1..3 in the method. I'll also make sure the new names don't clash with another local in the same scope, since C# rejects a duplicate local name there.

No logic changes, so the edge cases stay the same. With zero backlog the returning-customer loops don't run. With a positive backlog the returning customers fill the tail of each item's block. The third block still measures from totalCustomersInRound. A check should pin this down: give the retailer a known backlog, say 2 for item 1, with a known new demand. Then confirm which slots in customers are built as returning versus new, and confirm the log line shows the same demand and parenthesised counts as before.